The folder tree in the year-album folder choice misbehaves under Mono. Drawing and expanding folders breaks, which stops a user on Linux from choosing photo folders along the main route. The tree should draw, expand and probe folders under Mono just as it does on Windows.

In OnDrawNode the tree disposes e.Graphics itself before calling base.OnDrawNode. The framework owns that Graphics and still uses it afterwards, and Mono probably does not tolerate it being gone. The right fix is to stop disposing it, not to wrap the call in some guard. Also, plusMinusIcon is only assigned during drawing, and on Windows nodes are drawn while they expand, before AfterExpand measures with that icon. Mono does not draw at that point, so AfterExpand measures with an unset icon. I'll set plusMinusIcon to nodePlusMinusIconPlus in the same place the arrow images are loaded, so it always has a value.

The before-expand probe calls Directory.GetAccessControl ahead of DirectoryInfo.GetDirectories. GetDirectories already throws when a folder can't be read, and the catch handles that. So I'll keep GetDirectories alone rather than try to make the ACL call work on Mono. The probable edge case is unreadable folders, which should still land in the catch. A route test that drives the folder choice and ticks Desktop should pin this behaviour down.